After a tournament game, the values passed to the game scene (such as the tournament flag and id) stay around. A later plain game started from the lobby can then run as a tournament again, with a remaining-spins counter and maybe a second entry fee. Each passed value should reach only the first scene that reads it.

Right now `LevelLoader` keeps its key/value pairs in `values` until the next `Load`, and `getBool`/`getInt` only peek with `TryGetValue`. A scene reached some other way, such as a lobby's next game, probably still finds "inTournament" and "tournamentId" and acts on them. Clearing on every scene change would also be possible, but a tournament launch goes Setup, SplashScreen, then the game, so the pairs must survive scenes that don't ask for them. Having each read take the pair away fits that. I'll switch both getters to `values.Remove(k, out v)`. Missing keys still come back as false or 0.

The catch is that a second read of the same key now returns the default. I still need to check that every caller reads each key once and keeps the result. I also need to check that the `Remove` overload with an out value is available on the runtime in use. Tests that read `LevelLoader` after the game has already consumed the pairs no longer hold, so they go. A test should then pin down two things. First, a tournament launch passes through SplashScreen into the game. Second, the next lobby game shows no "Spins Remaining" label.